Reading the contacts while a fetch is running can hit the shared list as the background thread adds to it or clears it. That can throw or hand back inconsistent data. Callers should always get a consistent snapshot of the contacts, even in the middle of a refresh.

Right now `Contacts` returns `_contacts` itself. Meanwhile the refresh path clears that same list on the calling thread and then starts `FetchContacts` on a task, which calls `_contacts.Add` for each contact it builds. A reader that enumerates `Contacts` while the fetch runs is walking a list that another thread is changing. That can throw a collection-modified exception or show a torn state. I plan to guard every touch of the list with a lock on `_contacts` and have the getter return a `ToArray()` copy made under that lock. A caller then iterates its own snapshot and never holds the lock. Locking inside the getter alone would not help, because enumeration happens after it returns.

The snapshot can still be partial while a fetch is running, since the list is cleared before the fetch starts. The existing comment already says so, and `ContactsChanged` still fires once the list is complete. `ToArray` needs System.Linq, so I should check the usings. Any other place in the class that reads `_contacts` needs a look too. A test should enumerate `Contacts` over and over during a fetch and expect no exception. It should also show that a snapshot does not change after a later `Add`.